The mobile Home screen's assigned-capital figure and fund balances disagree with the Funds tab for the same data. Home should show the same assigned capital total and the same list of fund balances that the Funds tab shows, so users see one consistent number wherever it appears.

Right now MobileHomeViewModel builds everything from LoadLiveDashboard. It gets assigned capital by summing BalanceAfter across m.Funds, and it formats each fund's balance the same way. The Funds tab gets its figures another way: the dashboard snapshot's AssignedCapital and the fund cards from LoadModuleList with the "funds" key. That is why the two screens drift. I could try to patch the summing logic, but Home would still have two sources of truth. Instead I'll have Home pull assigned capital from GetDashboardSnapshot, resolving the user through ILedgerUserId, and take its funds from the same fund cards. I'll skip archived cards and reuse each card's own BalanceLabel.

The constructor therefore needs those three dependencies, and DI registration probably needs a look. In the capital test, after the module timeline check, I want to pin Home's AssignedLabel at "$1.000.000 COP". I also want to check the fund label/amount pairs against Ahorro at $600.000 and Gastos fijos at $400.000, compared in sorted order so the result doesn't depend on ordering.